The Connect, Loadbanks and Groups pages are blank forms. When the main window switches between them, nothing on screen tells the user which page is showing. Each page should show its own name as a visible heading at the top, so people using the app, and anyone checking page switches, can tell the pages apart.

Right now frmConnect, frmLoadbanks and frmGroups each set only their Text in the constructor. They have no controls, so once hosted in the main window they look alike. The heading should be the same string as the form's Text. If I reuse Text, the page name lives in one place and the heading cannot drift from it. I'll add a Label docked to the top with a fixed height of 36 and a 14-point font taken from the form's own FontFamily. That needs System.Drawing for Font.

I could pull this into a shared base page class. But these are three tiny classes, and frmLoadbanks also has lttc_AsyncResult, which I would rather not touch. So for now I'll put one line in each constructor. The label has to be created after Text is set, or it will be empty. Docking it to the top probably doesn't matter yet, since the pages have no other controls. A test should start the real program, switch between Groups and LoadBanks, and check the Enabled state of each page. A check that the heading label's text matches each page's Text would also help.